Sending this request sets the global simulator connection flag to true before the simulator answers, and an exception clears it to false. This misreports whether the simulator is connected. The request should instead mark manual placement on its owning form, so connection status reflects the real connection only.

Right now the Send override sets SimState.IsConnected to true before calling base.Send, and the HandleException override sets it back to false once base.HandleException returns. So every attempt of this request claims a live connection while the attempt is running, and every exception it gets claims a disconnect. Neither says anything true about the link. What this request actually needs to record is that a manual placement is in progress, and that belongs on the form it works for, not on shared state. I will point both writes at this.form.ManualPlacement and keep the order the same: set before base.Send, cleared after base handling. I will update the comments to match. Any code that read IsConnected and relied on these writes still needs a look, and so does whether this.form can ever be null here.

A test should show three things. Send leaves ManualPlacement true during the attempt. Send does not touch SimState.IsConnected. HandleException clears ManualPlacement after the base call returns. The behaviour when base.HandleException throws stays as it is now and probably deserves its own look.